The fault list report builds its SQL by pasting values straight into the query text. The date range goes through a per-database date formatter, the fault-type bounds are formatted as numbers, and booking GUIDs are quote-escaped by hand. This ties the query to each database's literal syntax and breaks easily on odd input. The report should pass its date range, fault-type range and GUID lookups to the database as typed values. Results must stay the same, in line with the other reports that filter the same way.

Right now the fault list query in FehlerListe builds its date bounds with machSQLDatum(DTPvonDatum.Value, aktdb.Art), so each database type needs its own date literal syntax. The optional fehlerart range becomes Val(...).ToString with the invariant culture. The later lookup of the linked booking builds "where guid = '…'" with apostrophes doubled by Replace. All three are formatting work the database driver could do for me, and each one can break on its own: a wrong date literal for a given Art, or a GUID with unexpected characters.

I'll use placeholders and hand the values to int_einlesen as extra arguments, the same way the other reports (StandardAuswertung, KundenAuswertung, RoutenAuswertung) are being moved. The dates become the DateTime values themselves, so machSQLDatum drops out of this path. I collect the values in a list that follows the order of the placeholders, because the optional fehlerart clause comes after the two date placeholders. The fault-type bounds become CInt(Val(...)). That matches the integer column, but CInt rounds fractional input and throws on out-of-range numbers, where the old text form just passed them through. The GUID lookup takes guid directly with no manual escaping. The table name in that lookup is still concatenated. That is only acceptable if tabelle always comes from code and never from user input, and I still need to check that.

A test should check that the date range stays inclusive at both ends. It should check that a fault-type range from the combo boxes (text like "3 (…)") selects the same rows as before, and that the report still runs when only the dates are set. It should also check that a booking GUID containing an apostrophe still resolves.